When the scrolling list culls off-screen slots, the rightmost slot that should stay visible is missing: the visible window ends one slot short on the right. The whole window of slots around the current position, including that last right-hand slot, should be shown, with stale ones still hidden.

SetVisibility takes a from/to range. The comment says ranges with from >= to do nothing, which suggests the end is exclusive. The show call runs from _SlotIndex - NumberOfShownElements to _RightSlotIndex + NumberOfShownElements. So the slot at _RightSlotIndex + NumberOfShownElements is never made visible, while the left edge slot at _SlotIndex - NumberOfShownElements is. The window is lopsided by one on the right.

I'll extend the show range's end by one. The right-hand hide range has to move by the same amount, both its start and its end, from _RightSlotIndex and _LastRightIndex. Otherwise it would hide the slot I now show, or leave the old right edge slot visible after a scroll to the left. The left-hand hide range is already consistent with the inclusive left edge, so it stays as it is.

Whether the last valid index is clamped inside SetVisibility is something I still need to check. A test should scroll both ways and confirm that exactly the slots from _SlotIndex - NumberOfShownElements through _RightSlotIndex + NumberOfShownElements are visible.